Three problems in the ACA employee status calculation. Employees flagged as members of the full-time new-hire group are sometimes reported as non-full-time because their averaged hours fall under 30, when membership should make them full-time. The effective hire date falls back to the raw hire date in cases where a valid calculated date exists. The diagnostic description omits the list of measurement periods, which makes results hard to audit.

In the branch where `eventInfo.MemberOfFullTimeNewHireGroup` is true, the code still picks the status from `_averageHours >= 30`. That defeats the purpose of the automatic full-time group: a new hire in that group has little or no measured history, so the average is usually low and they end up NonFullTime. The same block already sets `MemberOfAutomaticFullTimeGroup = true`, so the status should simply be `AcaEmployeeStatus.FullTime`. Separately, the hire-date getter returns the plain `HireDate` whenever `_calculatedHireDate < HireDate`. But an earlier calculated date can be legitimate, for example after a rehire or a lookback adjustment. The real "not yet set" signal is `DateTime.MinValue`, so I'll fall back only when the calculation hasn't run or the value is MinValue.

For the description, I'll append `measurementPeriodsDescription` to the joined period lines. I still need to confirm that it is built before that point in the method and can't be null. Concatenating a null string in C# yields an empty string, so null would not throw. Tests should cover three things: a full-time-group member with average hours below 30 comes out FullTime; a calculated hire date earlier than `HireDate` is returned unchanged; and an uncalculated or MinValue date falls back to `HireDate`.